Several internal members around annotation groups and the selection list have names that say nothing about what they do: the flip helper is called UpdateState, rotation is ProcessPointer, moving is ApplyPosition, and the "is this a group" check is AllowsInteraction. This makes group handling hard to follow and easy to misuse. The names should describe the actual behavior, with no change in how anything works.

In the group annotation class, the overrides already do the right things, but they go through misleading names. DrawDragFeedback calls Selection.PaintAll. MoveByCommit forwards to Selection.ApplyPosition. The flip path computes an axis and calls Selection.UpdateState, which in fact calls FlipInPlane on each child. RotateAroundPoint falls back to the group centre and calls Selection.ProcessPointer, which rotates every child. AllowsInteraction returns true only here, and IsSingleObjectSelected in the list uses it to decide whether Ungroup is possible, so it is really a group test. I am renaming these to DrawDragFeedback, MoveAll, FlipAll, RotateAll and IsGroup. I am renaming the matching SelectionList parameters (dx, dy, commit, reAttach, and so on) at the same time, so the call sites read correctly.

Because the methods are internal, every caller has to change at once. That covers the base virtual in the annotation object, the list (MoveSelection, ResizeSelection, HitTestWithHandles, SendSelectedToBack, IsGroupSelected, EnableUI), the command handlers and the EnableUI property. Behavior stays the same, so any tests should pin down that flipping, rotating, moving and resizing a group still applies to all its children. Ungroup should also stay enabled only when a single group is selected. Two things still need a look: the group's own MoveByCommit parameters still read like z-order terms, and its local vertical flag is passed into a parameter now called horizontal.